RAID 0 member drives that are SSDs are skipped by the per-disk check that already covers SSD, other, eMMC and RAID 0 HDD member drives. An SSD inside a RAID 0 array should be handled the same way as an HDD member, so the array's drives are treated consistently.

The loop over DiskDetailList enters its branch only when driveType is SSD, OTHER, RAID0Component_HDD or EMMC. A disk typed RAID0Component_SSD matches none of these, so it never reaches the m_IsIntel test or anything after it. That leaves the two kinds of RAID 0 members treated differently. This is probably an oversight from when RAID members were split by media type. I could restructure the check as a switch or a set of types. The smallest fix that matches the surrounding style is to add RAID0Component_SSD to the existing OR chain. I leave RAID0Array and UNKNOWN out, as they are now.

Other places that list RAID0Component_HDD may have the same gap, so I still need to search the project for them. A test should build a detail list with a RAID0Component_SSD drive where m_IsIntel is false. It should check that this drive reaches the same branch as a RAID0Component_HDD drive, and that RAID0Array and UNKNOWN drives still do not.